The post-match analytics report the wrong right-shoulder weapon: the "Robot R Shoulder Weapon" value always repeats the left shoulder's weapon, so any balance data built on right-shoulder loadouts is wrong. That needs fixing. The menu side of the game is also hardly covered by tests. The player-name length rule, robot renaming and light settings surviving a restart, tutorial resume, voice recording, link buttons, food feeding and the analytics and Facebook events should all be pinned down. Test cleanup should also not fail when a test never created the save folder.

In UnityAnalytic, when CurrentScreenIndex is 2, the "Match Lose" custom event builds a dictionary of the robot's loadout, and a second event further down builds the same dictionary. In both, the "Robot R Shoulder Weapon" entry reads CPlayerData.LShoulderWeapon.m_WeaponIndex, the same property as the left-shoulder key. A comment even says the two shoulder keys carry the same value. That is a plain copy error. The fix is to read RShoulderWeapon in both places and drop the comment, because it would no longer be true.

To pin this down, the analytics test has to equip different weapons on the two shoulders. If it used the first weapon on both sides, the old bug would still pass. So I pick a right-shoulder weapon whose m_WeaponIndex differs from the left one. Then I set CurrentScreenIndex to 2, clear the Facebook log, clear Analytics.Sent after a short run, and queue one instance of every game event. The test asserts the exact sequence of event names, the right-shoulder value in the second sent event ("Match Win"), the "Name" field of the rename event, and that Facebook only gets the two crate opens and CompletedTutorial.

Several of the new tests depend on state surviving a restart: robot name, chosen light, and the saved tutorial step. QuitGame followed directly by StartMenu would leave CPlayerData's in-memory values untouched, so those tests would pass even if nothing were saved. A small Restart helper first calls CPlayerData.CreateDefaultData, so the next start has to load from the save the way a fresh process does. The two existing restart points in the tutorial walkthrough should use it as well.

The tutorial walkthrough also carries the name-length check inline. I'd rather move that into its own theory covering four inputs:
- no input at all and "Al" are refused, the name stays "PlayerName" and the screen stays open;
- "Ali" is accepted and the screen closes;
- a 26-letter string is cut to its first 20 characters.

Because the close-screen assertion needs a real group object, the scene builder gives StartPlayerNameScreen an inactive m_ScreenGroup. The Shown helper switches to activeInHierarchy, probably because a prompt can be active itself while its parent is hidden. The equip sequence repeats the same three lines for each part, so a small local drop helper makes it shorter. It waits 2.1 seconds every time, where the old code only waited that long after the chip, so the slower steps get enough time.

The remaining tests need checking against the actual screens:
- The voice recording should start after the countdown, mute the other sources, and run roughly 6 to 6.5 seconds. It should play back a 6-second clip and play again when a match starts.
- The link buttons should open platform-specific store addresses, with Linux falling to the iOS ones, and Escape should ask to quit.
- Dragging over the food should move through its three models to the love model, about every 1.55 seconds.
- The tutorial-resume theory has three cases. Saved step 0 shows step 0 with no core equipped. Step 7 keeps the Medium core. Step 17 finishes the tutorial, hides it, and raises the finished event.

Finally, GameTest's Dispose calls Directory.Delete on DataPath without checking it exists. The link-button and feeding tests never call StartMenu, so the data folder is probably never created, and cleanup would throw. Guarding the delete with Directory.Exists keeps teardown quiet for those tests without changing what happens when the folder is there.